On the Service_Jam form, several controls no longer respond. Double-clicking a row in the service search list does nothing. Typing in the down-payment box neither recalculates totals nor moves focus on Enter, and it also does not filter keys. These handlers need to fire again so the service entry and payment workflow works.

The procedures LJasaCari_DoubleClick, TxtTDP_KeyPress and TxtTDP_TextChanged have the right signatures and bodies. TxtTDP_TextChanged calls HitungAll, and the KeyPress handler moves focus to CmbGCB on Enter. None of the three carries a Handles clause, though, so nothing wires them to their controls and they never run. The likely cause is that the designer-side wiring was lost. The same pattern shows up across the other partial files of Service_Jam (LCustomer, TxtCBJlh, CmbCB, CmbGCB, TxtDiskonJasa and others) and in Service_Jam_BT_TJ. Those are being fixed the same way.

I could attach the handlers with AddHandler in the constructor or in Load, but the codebase's convention is Handles on WithEvents fields. Declarative Handles keeps each binding next to its method. It also avoids double subscription if the designer ever re-adds the wiring, though I should check InitializeComponent for leftover AddHandler calls to be sure. The controls must be declared WithEvents for Handles to compile, which is probably already true for designer fields. A test should check three things: double-clicking LJasaCari populates the selected service, Enter in TxtTDP focuses CmbGCB, and typing in TxtTDP recalculates totals exactly once.